The code that publishes the current 3D volume still uses "AI" naming. Its method name, the local variable and the comment all suggest an AI input, but the volume actually feeds the viewer's own state, projections and sample info. That naming misleads anyone reading or maintaining the code. The wanted outcome is names and comments that describe what the code really does. Behaviour must not change.

Before processing starts, the background-hook path sets up a local called aiInput. It starts as layer.Original. If Layers is non-empty, it is replaced by the Original of the brightest layer, and any exception is swallowed. The result goes to PublishAI3DVolume. That method returns early on null and otherwise assigns _currentVolumeImage. Its doc comment says the volume drives projections and the sample info read until UpdateVolumeFromComposite replaces it. None of this is AI-specific. The "AI prompt semantics" comment and the names look like leftovers from earlier wording, and they mislead.

I'll rename the method to PublishCurrent3DVolume and the local to publishedVolume, and I'll reword the comment so it only states the brightest-layer rule. The selection logic, the null guard and the assignment all stay as they are. This is a pure rename, so nothing new needs a test. I do need to find every other caller of the old method name in the project and update them; a compile will confirm it. Existing behaviour checks, such as the brightest layer being published and a null volume being ignored, should still pass.